The formatted link label editor's override of ResolveShowInkButton still names the ink provider interface under the old Infragistics.Win.UltraWinEditors namespace. The shared editor types now live in Infragistics.Win, so this reference no longer matches the base signature. The override should resolve again so the build succeeds.

Right now the override in Infragistics.Win.FormattedLinkLabel declares its first parameter as Infragistics.Win.UltraWinEditors.IInkProvider. Other files in this set move shared editor types from that namespace into Infragistics.Win, including EditorWithText, ThemedEdit and EmbeddableTextBoxWithUIPermissions. IInkProvider is probably moving the same way, so the base method's parameter type would now be Infragistics.Win.IInkProvider. If that holds, the fully qualified name here points to a type that no longer exists, and the override fails to match its base. The fix is to requalify the parameter type.

I am keeping the full qualification rather than relying on a using directive, which matches how the neighbouring code was updated. The method body still calls Infragistics.Win.UltraWinEditors.Utilities.ResolveShowInkButton, so that Utilities class probably stays in UltraWinEditors, but I should check where it lives now. The seealso cref pointing at UltraWinEditors.IInkProvider also needs a look so the docs don't warn. The real check is a clean compile.